The metadata classes that build their foreign-key lists each name the shared FP.UnknownId array passed to RecordForeignKeyField differently: keyFlags here, and keyTypes, allowableValues, or per-relation names like udtSCPersonWeekFieldsSet elsewhere. Those names suggest flags, types or permitted values, which misleads anyone reading or editing these lists. The array holds the values a foreign-key field skips. It should be named for that, consistently across the metadata classes, with comments to match, so the purpose is obvious and new classes follow one convention. Behaviour must not change.

In GetForeignKeys here, one array holding FP.UnknownId is built once and passed as the third argument to most RecordForeignKeyField constructors. The links at positions 16 (fldTypeId) and 8 (fldPerson) take no array. The local is called keyFlags, and the comment above it calls its contents "flags". Sibling metadata classes call the same array keyTypes or allowableValues, or give one per relation with names like udtSCPersonWeekFieldsSet. None of these names says what the value does. As I understand the argument, it lists values that the foreign-key check should ignore, such as the unknown-id sentinel. "Allowable" comes close but reads as a whitelist, and "flags" or "types" points the wrong way entirely. The meaning of the parameter itself on RecordForeignKeyField probably still needs a look so the new name matches it.

I plan to rename the local to ignoreValues and reword the comment to "ignore values". The comment's note about positions 16 and 8 stays, since those links still use the two-argument constructor. I am not changing the sharing. Every link that takes an array still gets the same single array instance, as before. Building a fresh array per link, as one sibling does, would be a separate behavioural choice, and this is a naming cleanup. In the sibling that does build per-relation arrays, I keep that structure and rename them to ignoreValues0 through ignoreValues5 so the vocabulary matches. I also update the other classes' locals and comments the same way.

Because only local names and comments change, the field positions, field names, target tables and the FP.UnknownId contents stay identical. Existing tests over the foreign-key metadata should pass unchanged. At most, a test could check that the expected links carry FP.UnknownId as their only ignore value and that positions 16 and 8 carry none.